When fetching the AI QR code fails with an exception, for example a network error in GetAICode or a failure building the image, the user gets no feedback. The failure is silently lost. It should be handled like an empty code: show the failure toast and mark the code expired so the user can refresh.

RefashMethod calls Refash without awaiting it and drops the returned Task. Refash awaits _aIService.GetAICode(). For a non-empty code it builds the image and starts the timer. For an empty or null code it shows the "二维码获取失败" toast and sets IsExpire. If GetAICode throws, or building the image throws, the exception stays inside the unobserved Task. No toast appears, IsExpire is not set, and the view never offers a refresh.

Awaiting in RefashMethod would mean making it async and changing its callers, which still need a look. Instead I wrap Refash's body in a try/catch. The catch shows the same toast and sets IsExpire=true, so a thrown failure and an empty-code failure look the same to the user. I catch Exception broadly because any failure here should end in the expired state. If the image build throws partway through, the old image probably stays and the new timer may not have started.

A test should make GetAICode throw and check that IsExpire becomes true. A second test should check that an empty code still gives the same result.